The shading patch type used for Coons and tensor-product mesh shadings (types 6 and 7) stores its four corner colours in a field whose name says nothing about colour. The same unclear name is also used on the vertex table for a Y coordinate, so the patch decoding, subdivision and quad-emission code is hard to read and easy to get wrong. Please give the per-corner colour storage on the patch a name that plainly says it holds colours, everywhere it is used. Rendering must stay exactly the same; this is a readability fix only.

Today ShadingPatch has two jagged arrays: points, a 4 by 4 grid of Vector2D control points, and firstPropStore, four rows of 32 doubles allocated in the constructor. From how it is used, firstPropStore is plainly the corner colour store. When a type 6 or type 7 patch is decoded, the code calls BuildPatch and then copies componentCount values from each of the four decoded colour arrays into firstPropStore[index]. The two subdivision routines copy or average those rows into the child patches, and AddPatch copies row 0, 1, 2 and 3 into the categoryEnabled arrays of the StreamTable vertices taken from points[0][0], points[0][3], points[3][3] and points[3][0].

The problem is purely the name. Worse, inside AddPatch the same identifier appears on StreamTable, where v0.firstPropStore is assigned a Y coordinate. So one method reads patch.firstPropStore as a colour row and writes v0.firstPropStore as a coordinate, which invites mistakes whenever someone touches the corner ordering or the averaging logic. Renaming the patch field to colors makes each line state its intent.

I am keeping this a straight rename rather than reshaping the data. I could wrap each corner in a small colour type or add named accessors per corner, but the subdivision code leans on the double[][] layout directly through Array.Copy and Average, and a structural change would risk altering behaviour in code that has no reason to change. The row count of four, the 32-slot capacity, and every index and copy length stay as they are. I am also deliberately leaving StreamTable's firstPropStore and firstCaption alone; renaming those touches a different type whose other uses I would need to look at first, and mixing that in would blur a change that should be trivially verifiable.

The places to update are the field declaration and constructor in ShadingPatch, the colour copies after BuildPatch in both the type 6 and type 7 decoders, the eight colour operations in each of the two split routines, and the four copies in AddPatch. I need a project-wide search for firstPropStore and have to tell apart uses on a ShadingPatch from uses on StreamTable; only the former change. Because the field is internal, anything else in the assembly that touches it will fail to compile if I miss it, which is a useful safety net, though reflection or string-based access would not be caught and probably does not exist, but still needs a look.

Edge cases are about preserving existing behaviour exactly. The decoders copy componentCount values into 32-slot rows, while the split routines copy the full row length and AddPatch copies categoryEnabled.Length; none of that changes. The corner mapping in the splits matters: in the first split, child corners 1 and 2 are averages of parent corners 0 and 1 and of 2 and 3, and in the column split, child corners 2 and 3 are averages of parent corners 1 and 2 and of 0 and 3. I must carry every index across unchanged, since a transposed index here would silently produce wrong gradients rather than an error.

For tests, the point is that output is identical. Rendering sample type 6 and type 7 mesh shadings and comparing pixels against the current output would pin that down. A focused test on each split routine, checking that a patch with distinct corner colours yields children whose corners are the expected copies and averages, would guard the index mapping that a rename is most likely to disturb.